The byte-to-text converters in the PF0100 functional form all store their result in a local called Code. That name is misleading. Byte2Mode builds a pair of mode names, Byte2DVS, Byte2Phase and Byte2Fsw build display text, PwrSegByte2Iout builds a current value, and Byte2PwrSegIndex builds a combo index. None of these results is a code. The name also clashes with the Mode2Byte direction, where "code" means the byte. Give each local a name that says what it holds, so the conversion helpers are easier to read and review. No behaviour should change.

Every decoding helper in this region uses a local named Code. In Byte2Mode it holds strings such as "PWM|APS", and GetMode joins lblNormalMode.Text and lblStandbyMode.Text with a pipe. Byte2DVS returns step text like "6.2500", Byte2Phase returns degrees, and Byte2Fsw returns MHz text. PwrSegByte2Iout returns a current string such as "1.250" for SW2 at index 2 when _IS_VR500 is false. Byte2PwrSegIndex returns an int index from 0 to 3, based on the low three bits of its input. In each of these the byte is the input, so calling the output "Code" gets the direction backwards.

My plan is to rename the local in each method and change nothing else. Byte2Mode and GetMode get modes, because the value is a pair of modes. Byte2DVS, Byte2Phase and Byte2Fsw get text, because they only produce display strings. PwrSegByte2Iout gets current, and Byte2PwrSegIndex gets index. I could use one neutral name like result everywhere, and that would be consistent. I prefer names that describe the value, because the methods sit close together and the name shows at a glance what each one returns. Reusing text across the three small switch methods is fine: each is its own scope and they all do the same kind of job.

Every local is method-scoped, so nothing outside these methods refers to these variables, and the rename stays inside each method body. The method signatures, the public names Byte2Mode, Byte2DVS, Byte2Phase, Byte2Fsw and Byte2PwrSegIndex, and the return types all stay the same. The switch cases, the literal strings, the try/catch blocks with MessageBox.Show, and the _SUPPLY_NAME and _IS_VR500 branches also stay exactly as they are. The default values stay too: an empty string for the string methods and 0 for the index. Before finishing I still need to check two things. First, that no new name shadows a field or property of the form, since the form is large and current or text could already exist as a member. Second, that every assignment in the long PwrSegByte2Iout nested switch is renamed, because one missed line would either fail to compile or write to some other member.

The fallthrough behaviour has to be preserved, even though it is odd. Unlisted mode nibbles, DVS or phase values above 3, Fsw values of 3 and above, and unknown supply names still give an empty string. Byte2PwrSegIndex still maps even patterns to 0, and 0x07 and 0x0F both map to 3. The comments already describe these cases, and I am not changing them here. The identical branches in the SW4 case also stay as they are.

No other file needs to change, because nothing outside these methods can see the locals. Designer files and callers are not affected.

For tests, I would pin each helper's output for its listed inputs and for one input outside the listed range. Examples: Byte2Mode(0x06) gives "PWM|APS", and Byte2Mode(0x02) gives an empty string. Byte2Fsw(3) gives an empty string. Byte2PwrSegIndex gives 3 for 0x0F and 0 for 0x02. PwrSegByte2Iout should be checked for SW2 at index 2 with _IS_VR500 both true and false. Passing these tests shows the rename did not change behaviour.